The power calibration tracks its progress with its own status vocabulary, which has separate "idle" and "not triggered" states plus its own names for in-progress, passed, failed and aborted. The rest of the code is moving to one shared set of status values, and this calibration code needs to use that set too. Otherwise status checks across components disagree or do not compile. Behaviour must stay the same: stamps are written only on a pass, an abort still clears the request and leaves the calibration ready to run again, and a detached or missing sensor still ends the run quietly.

Right now `_calStatus` starts as `eNotTriggered`. The calibration entry point sets it to `eInProgress` and, if it is still in progress after the sweep, decides between `ePassed` and `eFailed` by whether `powerCalRecords.Count` equals `freqList.Length * 2`. The frequency loop, the retry loop and the padding/trace step all test for `eInProgress`. `PendingAbortRequest` sets `eAborted`. A reading that stays too low for `maxRetryCount` frequencies, or `PowerSensor_DeviceDetachedEvent` during a run, drops the status to `eNotTriggered`. After an abort, the end of the entry point clears the request and sets `eIdle`.

The need is to use the shared status values: `Unassigned`, `IN_PROGRESS`, `PASS`, `FAIL` and `ABORTED`. These probably replace the old members where the enum is defined, so every reference here must move over or the file will not build. Most of the mapping is one to one. The only real decision is that the shared set has no separate idle state. So both `eNotTriggered` and `eIdle` become `Unassigned`. The other option is keeping a local idle value next to the shared ones. That would put the two vocabularies right back, and every comparison against the shared type would need translating.

I have to check that merging idle and not-triggered changes nothing here. The catch for `InvalidOperationException` stays quiet only when the status is not-triggered. Otherwise it marks the run aborted. At that point the status has already been set to in-progress at the start of the run, so it can only be in-progress or the value written by a lost or detached sensor. It can never be idle, because idle is only written after an abort, at the very end. So testing `Unassigned` there behaves exactly as before. After an abort the status now returns to `Unassigned`. That is the same value a fresh instance starts with, which suits "ready for a new run". Anything elsewhere that compared against `eIdle` specifically, for example to tell "finished after abort" apart from "never started", still needs a look, because it can no longer make that distinction.

The rest stays as it is. The record-count rule, the check that writes the stamp only on a pass, the `_calStatus` check that maps a pass to `MTEnum.CalStatus.Passed` for `PowerCalStatusEvent`, the failure event branch, and the abort events raised from the port loop all keep their structure. Only the names they compare against change. The generic `Exception` catch still forces an abort. The comment about the count rule still says the result becomes "eFailed". I'll update that wording so it names the shared value.

Other parts of the project probably reference these status names too, such as status readers or UI code. They have to move in the same change, and I'll search for each old member name to catch them all. Nothing in the retry arithmetic, the attenuation clamping or the sensor handshake touches the enum. I'm leaving those alone.

A test should run the calibration with a fake sensor and pin down these outcomes. A full set of records ends as a pass and writes the stamp. A short set ends as a fail and writes nothing. Setting the abort request mid-sweep raises the abort event, clears `PendingAbortRequest` and leaves the status `Unassigned`. A detach during a run goes to `Unassigned`, and a later `InvalidOperationException` in that state completes without an abort. An unexpected exception ends in `ABORTED` and then resets to `Unassigned`. It should also check that a new run can start after an abort.